When an administrator saves a hybrid server configuration, the host does not record itself as hybrid. It stores a different server type and a different monitoring mode. Saving hybrid should store the hybrid type and local monitoring mode, so the rest of the host treats the server as hybrid.

The hybrid save handler waits until both groups pass every check. Today it then sets Settings.ServerType to PremiumServices, clears MPSHostKey, and sets HostMonitoringConfigurationMode to GeneralConfiguration. The rest of the host is moving to one set of server type names: Local, Cloud and Hybrid. The cache sync address builder and the overview and USB screens switch on ServerType.Hybrid. A host saved as PremiumServices would miss those hybrid branches. The address builders would probably return an empty or wrong address. I could map the old name onto Hybrid as an alias, but that keeps two names for one meaning. Writing Hybrid directly is simpler.

The comment says this step leaves cloud mode, so the monitoring mode should be HostMonitoringConfigurationMode.Local. I still need to check that this enum now has a Local member. The rbJalvaTecDatacenter branch and the rest of the save stay as they are. Any remaining uses of the old member names in other files must move to the new names. I also need to check how ServerType is persisted, because values stored under old names could fail to load. A test should save a valid hybrid configuration and then check four things: ServerType is Hybrid, MPSHostKey is empty, the monitoring mode is Local, and the MPS address resolves to the hybrid address.